When passport or auto trimming is refused because the box would run outside the picture, the box is undone, but Redo can still bring back that refused box. After a refusal, Redo should not offer it, just as after a trial tilt.

When a passport or auto trimming result hits MovingLimit, the handler shows the warning, calls Undo(), sets cond back to DragCondition.Created and posts a status message. AutoPassport and AutoOriginal are gaining an undo entry for the box as it was before the face clicks, so Undo() returns to that box. But Undo probably moves the current state onto the redo stack. A later Redo would then restore the box the code just refused, one that sits partly outside the image.

The fix is to call RedoClear() right after Undo() in both refusal branches. The trial tilt path probably already pairs them this way. I prefer this to skipping Undo and putting the box back by hand, because the undo snapshot already holds the right box. I still need to check that RedoClear also refreshes the Redo menu state. A test should refuse each trimming with a face near the picture edge. It should then check that the box equals the one before the clicks, that Redo does nothing, and that Undo still works as before.